TS 500 design leaves concrete beams unchecked. A concrete column gets its bars sized, compared against the code maximum and reported with a safety factor. A concrete beam gets no bar areas, no reinforcement-ratio limits and no insufficiency flag, and its member safety factor ignores the reinforcement entirely. Rectangular concrete beams should be designed under TS 500 in the same spirit as columns. Each design point should report the governing top and bottom moments, the combinations behind them and the tension bars they need. A beam whose need exceeds what TS 500 7.3 allows should be flagged and its safety factor should reflect it.

The beam rebar class, KirisDemirAtama, has only a skeleton today. Its constructor does nothing, TersKiris always returns true, and Yetersizlikler returns a default value. In the nested NoktaTasar, the constructor ignores the DemNok it is given, and both DemirGerekAlanBelirle and AsignComb are empty. Nothing fills the fields the class declares for effective depth, balanced ratio or minimum ratio. The design driver only routes concrete members that are columns into TS 500, so a concrete beam never reaches this class. Even if it did, the class would compute nothing.

I'll make the constructor do the sizing from what the design pass already holds. That means the member's rectangular section, its concrete material, its rebar info and the combinations the last check stored in desfrm.output.LastCombs. Everything stays in kN and m. So fcd is fck/1.5, fyd is fyk/1.15 and fctd is 0.35√fck/1.5, each scaled by 1000. Steel is S420 unless the beam's rebar info names a material. The bar axis sits at the cover PasPayı from each face, so d is h − c. From these come ρb, via the existing DikdortgenKesitDengeliDonatiOrani, and the TS 500 minimum of 0.8 fctd/fyd. For the top face I don't write a second routine. I reverse the same KesitMekBil, place the bars at c − h, and reuse the same DemirAlanGerekli that the column code relies on.

Per point, AsignComb now takes the list of Tesir for that point and keeps the largest positive M2 as MAlt and the largest negative M2, negated, as MUst. It records the index of the combination behind each so the report can name it. This changes its signature, so any other caller of AsignComb needs a look. The required area is zero where no moment stretches a face. Elsewhere it is the larger of the block-based area and ρmin·b·d. The maximum tension area is min(0.02, 0.85ρb)·b·d. The safety factor is that maximum over the worst top or bottom need across all points. Yetersizlikler reports CekmeDonMaxAlanOran below 1 and None otherwise. I keep TersKiris as passed in rather than hard-wired.

There are several edge cases. With no design points, the worst need defaults to 0 and the factor becomes infinite rather than throwing; the driver already flags StatikNoktaYok for that case. Where the compressed block cannot carry the moment, DemirAlanGerekli gives DemirAlanHatali. That should probably drive the factor to 0, which matches what the summary promises, but I should confirm how that value behaves in the division. A missing rebar info means zero cover, so d equals h. Non-rectangular sections and non-concrete materials must not reach the casts, so the caller has to guard them.

Outside this class, the driver has to choose ConcreteBeam combinations for non-column concrete members and call a new beam check. That check needs to reject non-rectangular sections with KesitTipiYanlis, store the result in outputC.demata, merge in the insufficiency, and print d, ρb, ρmin, the maximum As and each loaded point. GuvenlikKatsMek must also fall back to the beam's factor when there is no column.

The test should pin down a worked case. Take a simply supported 300×500 mm beam over 6 m, C25 and S420, with 50 mm cover and a midspan load giving Md = 150 kNm. It should need As ≈ 1010.1 mm² and give ρb ≈ 0.020496, As,max ≈ 2351.9 mm² and a safety factor ≈ 2.328. The existing column case should stay in the same structure to show both paths coexist.